When a C16_3 spider bot is converted to the C16 format, its explosion settings and its health values are not carried over. A spider bot set up with custom explosion damage or health loses those values in conversion. The converted bot should keep them.

ConvertC16_3toC16SpiderBot already copies the enemy fields one by one. That covers the distance listen value and the explode behaviour. It reuses the AudioSource proxy by assigning it into c16.components[7]. It never touches the ExplosiveObject or Stats components, so c16ExplosiveObjectProxy and c16StatsProxy keep whatever defaults the C16 template gave them. I'll copy explosionDamage, blastForce, damageDelay, explosionHeight, radius and shockwaveHeight, plus health and maxHealth, field by field, the same way the enemy values are copied. I'm not swapping in the whole proxy, as is done for AudioSource. The C16 template probably has fields on these components that C16_3 lacks or defines differently, and copying field by field keeps those intact. I should still check that the proxy variables I'm using map to the right component indices.

The conversion test should set a non-default health and maxHealth on the C16_3 intermediate, for example 40 on the Stats component at index 6. It should then assert that the C16 result has explosionDamage 70 and the same health values. Without the copy, the template defaults would fail that check.